There is no test that pins down where door keys such as CryptKey land when picked up. Picked-up keys should fill the dedicated key cells on the pouch row in order, and once those cells are full, further keys should overflow into the main inventory grid. Without coverage, a regression in this placement could go unnoticed.

Keys are supposed to go into the pouch row, which Slots.PouchRow(Inv) locates, filling it from the left. From how I plan to write the test, I expect two key cells at columns 0 and 1. Anything beyond that should fall back into the normal grid, meaning a row index below Slots.MainRows(Inv). I still need to check the slot-routing code to confirm the key-cell count. The test has to match it and not assume it.

I'm writing this as a Fact next to the other slot tests and reusing the Add helper. It adds three CryptKeys so the key cells overflow. The test asserts exact positions for the first two keys. For the third, it only checks that the row is inside the main area. The exact overflow cell depends on what is already in the inventory, so asserting it would make the test brittle. Afterwards the test removes all three keys so the shared inventory stays clean for later tests.